The local flag that decides whether the Save Job button is enabled in the run-report dialog is named bMDY, which reads like a month/day/year date flag. It actually means "at least one weekday checkbox is ticked". It should get a name that says so, so readers aren't misled. Behaviour must not change.

In the enable-state routine, after setting bnRunReport.Enabled from bEnable, the code ORs together the Checked state of cbMonday through cbSunday into a local called bMDY. It then enables bnSaveJob only when that flag and bEnable are both true. The comment above explains the rule: saving needs at least one scheduled day plus a runnable report. The name bMDY suggests a month-day-year date and says nothing about scheduled days, so it is unclear what it stands for. Renaming it to bAnyDay makes the expression match the comment.

I'm keeping the existing structure: the false start and the seven |= lines, with only the identifier changed. Folding it into one boolean expression would be a style change beyond a pure rename. The variable is local, so nothing else needs updating. The logic stays the same, so any test is just the existing one: Save Job stays disabled with no day ticked or when bEnable is false.